TileMap no longer builds. Two members it relies on, the view's camera accessor and a fading node's "delay done" check, are now exposed as properties rather than methods. TileMap still calls them with parentheses, so compilation fails. The file needs to compile against the new shape while keeping its section-skip, region-delay and fade-completion behaviour exactly as it is now.

TileMap reads the camera in two places. One is the skip decision, which compares the camera focus minus 20 against OffsetX plus GetWidth. The other is the per-region loop, which takes the focus minus 15 as cameraX for delay staggering. In OnNodeFaded it walks fadingNodes and clears allDone when any node's delay is not finished. All three are written as calls: view.Camera() and node.DelayDone(). The view type and FadingNode now expose these as properties, probably for consistency elsewhere in the project, so the method-call syntax no longer resolves.

The fix is only at the call sites. I switch to view.Camera.GetFocusX() and node.DelayDone. GetFocusX itself stays a method, so it keeps its parentheses. I considered adding wrapper methods back on the other types, but that would undo the point of the change. The arithmetic, the comparisons and the rest of the skip condition (the Tunnel check, the EmptyTile check, the zoom threshold) all stay the same. I still need to search the project for other callers of Camera() and DelayDone() that need the same edit. A test only needs to confirm that the project compiles and that skip and fade completion give the same results as before.